The detail rows built for each settlement item show only the period text. The per-row day count and hour count are left empty, even though the same values are already summed into the totals. Each detail row should show its own days and hours, formatted the same way as the other numeric fields, so users can see how the totals are made up.

In the loop, each item gets a Reszletek object whose Idoszak is built from the TOL and IG day numbers in the item's SZAMFEJT.IDOSZAK month of Globalis.SzamfejtesiEvInt. The row is then added to reszletek. Right after that, NapokOsszesitve and OrakOsszesitve accumulate KeziNapokSzama ?? NapokSzama and KeziOrakSzama ?? OrakSzama ?? 0. So the manual-override rule is already settled for the totals. The row's Nap and Ora fields are just never assigned, which is why the detail lines come out blank.

I'll fill Nap and Ora from those same expressions, so every row agrees with what feeds the totals: the manual value when present, otherwise the computed one. Hours fall back to 0 when both are null, matching the total. I'll format both with toStringHu(5, 2, false). I'm not sure the days expression can be null. If NapokSzama is nullable, the formatting call needs a look, and so does the += into NapokOsszesitve. A test should use one item with manual overrides and one without, plus one with null hours. It should check that each row shows the correct formatted value and that the row values add up to the totals.